The chocolate-design test only proves that the built-in Plain Bar layout loads, so it never checks that the layout just saved comes back with its two stars. The menu test only checks that the Main Menu opens, not that clicking its button a second time does not open it again. Both tests should pin down what a player actually relies on.

In ChocolateDesignPlacesSavesAndLoadsALayout the test places a star and a turned star, saves, swaps to a square base and confirms nothing is placed. It then clicks "Layout Load" and only asserts the "Controller loaded Plain Bar layout" line and the bar base. That passes even if saving is broken. I want the click to pick the saved row by name, "Layout Load/Two Stars", which is probably the name the earlier save step gives it. Then I assert the matching "loaded Two Stars layout" line and that Placed() equals "Star 0" then "Star 270", with the bar still active once. Naming the row keeps the test from depending on list order, and the exact sequence checks both rotations and their order. Row clicks need the row's own button to get the pointer, and the booked blocker shades now stretch over the row and sit last, so they take it when shown. The blocker starts inactive, so an unblocked row still works, but that interplay probably needs a look.

In MenuButtonsOpenTheMainMenuAndCreditsAndKeysShowTheMap I click Main Menu Button twice before Credits and swap Assert.Contains for Assert.Single on "Opened Main Menu". A second press must not log a second open. The Credits and map assertions stay as they are.